The command test suite checks only a few receivers, so most of the objects that react to level commands are never exercised together. Door, Motor (and its gears), Grip, Sound, Trap, Wall, Block, Destroyer, Disabler and EnableObj each respond to messages such as Open, Switch, Play, Deactivate, Disable, Enable and Kill. Regressions in any of them currently go unnoticed. I want tests that drive all of these through one level and confirm the visible result of each command. I also want a test confirming that a door plays its sound only when its state actually changes.

Today the command tests cover a few cases in isolation and end by asserting that Host.errors is empty. The fixture already has the helpers I need: Level, Add, Snd, Send, On and Host.Frame/Host.Seconds. It has nothing that builds a level with every command receiver and sends each one its message. So I am adding coverage, not fixing a bug in this file. If something fails, the cause will be in the component classes, and I will look there.

I put the receivers into one level rather than writing a test per class. That catches interactions, such as a Trap deactivation touching the player while other objects are changing. It also keeps the setup cost to a single Level call. I need two small helpers. One builds a non-playing Rotate to act as a motor gear. The other builds a box with a Rigidbody, which may be useful for physics-driven receivers. Door and Motor each get a CommandData carrying the target rotation or position, so I can assert on where they end up.

The test runs in this order. First it sends a collision into the trap and checks that the player's dependTarget becomes the trap. Then it sends every command and runs one frame. After that frame the player should be hit and the motor's gear should be playing. The disabled target t[2] should still be inactive, because the EnableObj has a one-second delay. A second collision with the deactivated trap should leave dependTarget null. Next I advance about 1.2 seconds. By then the door's y rotation should be near 90 and the motor's x position near 2. The gear should have stopped and the grip's Animator should have "On" set. The sound should be playing, the wall should be inactive and the block's collider should be a trigger. The destroyer's target t[0] should be inactive, the disabler's target t[1] should be destroyed and the enabler's target t[2] should now be active.

I finish with a reversal step. The wall and sound get Switch and the destroyer gets Enable. After a frame the wall should be back on, the sound off and t[0] active again.

There are some tricky spots. Destroyed Unity objects compare equal to null only through the overloaded operator, so I use Assert.True(t[1] == null) and not Assert.Null. Angle and position checks use precision arguments so that small interpolation error does not cause failures. The delayed enable needs both a before check and an after check, so the test proves the delay is honoured and not skipped.

The second test covers door audio. I stop the audio before each command, then send the sequence Open, Open, Close, Close, Switch. Sound should play only when the state actually changes, which is on the even indices. A repeated Open or Close must stay silent. That locks down the no-sound-on-no-op behaviour without depending on clip length. The door uses Snd so that it has an AudioSource, and it moves to Vector3.up through its CommandData.